On the ticket popup, the "Shop" area shown when tickets run short has a close button that does nothing when pressed. So the player can reach the shop but cannot back out of that state. Pressing it should dismiss the popup.

PopUp_Ticket() builds the ticket popup from its prefab paths. It wires the title, info and attention labels, the free-ticket transforms collected into tfFreeTicket, the yes/close buttons, and a click handler for the shop: Btn_Shop under PopUpBase/Button_Shop calls Btn_Shop_Click. The Button_Shop group also holds Btn_Close, but nothing hooks it up, so it renders and ignores clicks. That is why the shortage branch offers no way out. I'll wire Btn_Close with the same Button helper, targeting the popup itself and calling Btn_Close_Click, and update the summary comment to mention the close button.

Btn_Close_Click probably already exists on PopUp_Ticket, since the yes/close pair presumably uses it. I still need to confirm that and check that it closes the popup correctly from the shortage state. A test should build the prefab, confirm that PopUpBase/Button_Shop/Btn_Close carries a click handler bound to Btn_Close_Click on the popup, and confirm that the Btn_Shop binding is unchanged.